The app's data folder path is built by hand in many places. The FTP and OneDrive restore code, the JSON settings helpers, the cover download job and the cover path on the game model each join LocalApplicationData and "Miravio_Software_LLC" on their own. Only the logger uses the shared temp-directory constant. A comment on the model already warns that the two must be kept in step. Every place should get the folder from one source, so a future move cannot leave the files split. While in the FTP code, replace the bare numeric listing option and remove the variables that are never used.

The FTP backup/restore class builds its temporary extraction folder from Environment.GetFolderPath(LocalApplicationData) plus "\\Miravio_Software_LLC\\tmpExtractions\\". Other code builds the same root the same way: the OneDrive restore paths, UserGameOptionJson.FileLocation, CustomBackupJSON.FileLocation, the covers directory in FindGamesBackgroundJob, and LocalCoverSaveLocation on the model. The logger setup is the only place that uses Constants.TMPDirectory. The comment on LocalCoverSaveLocation says that property uses the same folder as Constants.TMPDirectory and asks that the two be kept in step. So the constant is meant to be the single root, and the copies only match it by hand.

I'll route every one of these through Constants.TMPDirectory and append the same suffixes as before: "\\tmpExtractions\\", "\\covers\\", "\\userGameOptions.json", "\\customBackupLocations.json". I'll also drop the "keep in step" sentence, since the problem it warns about no longer exists. Adding a second helper for the folder would only add another source of truth. In the logger setup the local fileLocation variable only holds the constant, so I'll inline it. Before I rely on this, I need to confirm that Constants.TMPDirectory really resolves to LocalApplicationData\Miravio_Software_LLC and has no trailing separator. If it differs, existing users' settings JSON and covers would seem to disappear.

In the FTP class I'll clean up as I go. Both recursive listings pass (FtpListOption)128. I'll replace that with FtpListOption.Recursive, which is probably the value 128 stood for, but I'll check it against the FluentFTP version in use so the listing flags don't change. The result of UploadStream is assigned to ftpUpload and never read. Two methods also declare an FtpItems list that is never used. All of these can go without changing behaviour.

A test should check that LocalCoverSaveLocation for a given GameId still equals the old path under LocalApplicationData, ending in covers\{GameId}.png. It should do the same for the two JSON file locations. The FTP extraction folder and the OneDrive zip path should also still land under tmpExtractions. I'll also search the remaining files for any other hand-built copy of the folder name.